When the expense chart's "show average" checkbox is toggled, the saved setting is attributed to the machine's computer name instead of the person who is logged in. Other screens have the same fault with other wrong values. Every settings change should record the logged-in user, so the audit trail shows who actually made it.

Today, when chkShowAverage changes and the form is not loading, the handler calls Settings.SetSettingValue for StHazinehChartShowAverage. It writes A.i.hh(14471) when the box is checked and A.i.hh(14568) when it is not, then reloads A.l.lvz. The third argument, which identifies who made the change, is ComputerName. That is a host identity, not a person. The same slot is filled inconsistently elsewhere with g_SystemDirectory, gUser, SettingsCategory, and similar values. The fix is to pass A.k.lho, which holds the logged-in user, in every such call. I will not build a new lookup here. The optContracts delete needs a display name as well, and it derives that from A.k.lho through Persons.GetNameOf, so the same id serves both purposes.

Nothing else in this handler changes. The isform_Loading guard still stops writes during load, and the settings cache is still refreshed afterwards. The load-time comment names stNo and stYes, which this code does not use, so I will reword it in plain terms: a missing setting defaults to the "no" value, and only "yes" checks the box. A test should toggle the box both ways after load and assert that the stored value is correct and attributed to the logged-in user. It should also assert that nothing is written during load.